Several enemy scripts use local variables with meaningless or misspelled names, such as ait, ait_2 and colo in the tubo spawner's Looper coroutine. This makes the timing and spawn-offset logic hard to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

In tubo's Looper coroutine, three locals are cached once before the loop. ait is the 0.06 s WaitForSeconds used both for the idle poll and between the four sprite frames. ait_2 is the 2 s pause between bursts. colo is a Vector3(0, 0.16f) added to transform.position when ObjectPool spawns obj. None of these names describe their role, and colo reads like a colour. I'll rename them to wait, wait_2 and ofs. Those names match the wait/wait_2 pattern already used in boxer, and ofs marks the vector as a spawn offset.

This is purely a local rename, so every use inside Looper has to be updated and nothing outside the method is touched. I keep the cached WaitForSeconds instances rather than creating new ones per yield, to avoid changing allocation behaviour. The same cleanup applies to the other enemy scripts with similar names, such as min in magma_tank and hhh and xxxp in lgt_turtle. No new test is needed beyond compiling and checking that the spawner still animates, pauses 2 s and spawns at the same offset.